The import-line entity for bank boleto imports stores only a subset of the data each line carries. It lacks the document's company, the partner's registration, the final beneficiary, the NFS-e, the billing location, the Pix details, the payment condition and the billing info. As a result, imported boletos lose this information. The entity should map and persist these values too.

Right now the entity in the ImportacoesBoletos namespace maps columns such as LogValidacao, CodigoImportacaoBoleto and TipoCobranca. It has nothing for the newer data the import needs. That data covers the company of the document, the partner's inscription, the final beneficiary code and name, and the NFS-e number and query. It also covers the billing UF and municipality code, the Pix QR code, link and TxId, the payment-condition code and free-text billing info. I'll add these as plain [Column] properties next to the existing ones, since that is how every persisted field here is declared. The [NotColumn] wrappers like SituacaoImportacaoEnum stay as they are.

The mapping needs matching columns in the database table, so a schema change probably has to come with this. I still need to check that. The numeric ones, EmpresaIdDocumento and CondicaoDePagamentoCodigo, are non-nullable ints, so a missing value reads as 0. The test builder currently passes linhaDigitavelRecalculada straight through to LinhaDigitavelRecalculada. It should be extended to set the new fields, and a round-trip test should confirm they survive persistence.